Radio link bookkeeping between symbols goes wrong in several ways. Slave lists match handles as substrings, so removing or adding a handle like "H1" damages or is blocked by "H12". When a symbol's second parent changes along with its first, its stale slave entry is never cleaned up. The master's parent is looked up through the wrong link. A parent loop or a repeater reachable twice can crash the editor with runaway recursion or a duplicate-key error. Links should be updated exactly, and malformed chains should fail gracefully instead of crashing.

The RadioSlave attribute is a semicolon-separated list of handles. UgoRemoveRadioSlave removes an entry with a plain Replace of the handle text, then collapses ";;". That deletes the handle wherever it appears inside another one, so removing "H1" from ";H1;H12" leaves ";2". The add path has the mirror problem: it skips appending when list_slaves.Contains(UgoHandle) is true, so "H1" is never added once "H12" is present. Both need to compare whole entries. For removal I split on ';', drop entries equal to the handle, and join with ';'. The existing ";;" collapse and the ";" to empty rule stay, and the stored format still starts with ';'. Removing the only entry from ";H" gives an empty string. For the add check, a split followed by Contains gives an exact membership test, and the leading-separator append is unchanged.

When a symbol is re-parented, the code currently removes it from ParentHandle if that changed, and otherwise from ParentHandle2. If both parents change, the second stays listed as a slave of its old parent. The two checks are independent. I make the second one fire when ParentHandle2 differs from new_parent2 and is not empty, so an unset second parent is never passed to the removal routine. In the cascade block, after FindRadioMaster(Ugo.ParentHandle2), the master's parent is looked up through ugo_master.ParentHandle2. The posit number should probably come from the master's primary parent, so I switch that lookup to ParentHandle.

FindRadioMaster recurses with i++. That passes the old value, so the depth argument never grows and nothing stops the recursion. A cycle in parent links ends in a stack overflow. I pass i + 1 and recurse only while i is below Globals.UgoList.Count. No chain without a loop can be longer than the list, so real masters are still found, and a cyclic chain returns null. Callers already handle null, since the code checks ugo_master != null after the call.

In the repeater counting, add_repeater.Add(Ugo_Slave, count + 1) throws if the same repeater is reached twice, and repeater links that loop back can also revisit the starting repeater. I keep a HashSet of visited repeaters, seeded with handle_repeater, and add to the dictionary only when the set accepts the handle. The first depth found wins, which matches how the dictionary would have been filled before a duplicate made it throw. Checking ContainsKey on the dictionary would not cover the starting repeater, which is why I use a separate set.

Tests should cover these cases. Removing "H1" from ";H1;H12" leaves ";H12", and removing the last entry leaves an empty string. Adding "H1" to ";H12" appends it, while adding an existing entry does nothing. Changing both parents removes the slave from both old parents, and an empty old second parent triggers no removal. A two-node parent cycle makes FindRadioMaster return null instead of overflowing. A repeater reachable by two paths is counted once without an exception.